Clicking a page in the side navigation, on a home action tile, or in the "Autres outils" menu goes through different entry points. The layouts therefore behave inconsistently when the user moves between pages. All of these clicks should open pages through one shared path, so page changes behave the same wherever they start.

In this file, each navigation ManagerButton built in the loop captures its index in a local and calls ShowPage(index) on click. The other layout's action tiles, friendly menu buttons and "Autres outils" context menu items call JumpTo(target) instead. With two names for "go to page", any bookkeeping that belongs to a page change only happens on one of the paths. That could be updating the selected button or remembering history. I'm routing every one of them through a single Navigate method and keeping the per-iteration captured index, so the closures still see the right page.

I need to check that Navigate is defined where these classes can reach it. I also need to check what still calls ShowPage or JumpTo directly, for example startup code or keyboard shortcuts, and whether those should move too. A test should click a navigation button, a tile and a menu item for the same page index, and assert that each one ends in the same visible page and the same selection state.